After a full refresh, a playlist's track count can come out higher than the number of songs it actually has, because entries that are about to be swept away still get counted. The progress indicator can also stay on screen when the track feed returns no playlist, or when the refresh skips its final processing. Very long genre names should also not break the genre save. Counts should match what the user sees, and the progress indicator should always close.

Right now, when the track feed page has a null Playlist, the method returns early and ProgressService.Hide never runs. At the end of the refresh, Hide is called only inside the block that runs PostProcessPlaylistTracks and PostProcessPlaylists, so whenever that block is skipped the indicator stays up. I want to add a Hide on the early return and move the final Hide outside the block so it runs on the normal return path. I also want to check that no other early return leaves the indicator showing. Genre names go into a lookup key with no length limit. I'll cut non-null names with Truncate(120), which probably matches the column size, but the schema still needs checking. Null names still map to "Other".

TrackCount is set to PlaylistTracks.Count, and the comment there admits this includes entries still flagged as deleted that get swept later. Counting only entries where IsDeleted is false makes the stored count match the list right away. That beats recounting after the sweep, which would mean another pass and another submit. A test should check that after RefreshAll the playlists show the expected per-playlist counts, with swept entries left out.